When a car's flat tyre is dealt with and a full tyre sits on the car again, the "flat wheels" defect stays open. It is not marked fixed, the car scanner still lists it, and the screen never shows the checked image. Fixing the tyre should clear the defect and update the scanner and screen, so the repair registers.

Right now `ChangeTire` swaps sprites through `onCarRim` and reaches `CarTest` through it too, so the repair only happens in the flow where that rim reference is set. Putting a full tyre back in its slot, or pumping one up to stage 0 while it is on a car, never calls it. I want `ChangeTire` to find the car with `GetComponentInParent<CarTest>()` on the tyre itself and to drop the rim sprite swap. It should run in two cases: a connection where `flatWheels` is active and no `TierItem` under the car is still flat, and the `flatCounter == 0` branch when the tyre has a `CarTest` parent. Checking for any flat tyre left, instead of firing on each connection, keeps a car with a second flat tyre from being marked fixed too early.

The existing left-tyre test needs a real scanner, screen and checked sprite. Before the repair it must show that docking the scanner puts `flatWheels` into `scanner.defects`. After the tyre goes back into `leftTireSlot`, it must check that `defectFixed` is true, the defect is gone from the scanner, and `tire.screen.sprite` is `checkedScreen`.